Selecting a different instrument in the instrument view overwrites the newly loaded instrument's gain level with the level slider value left over from the previously shown instrument. Loading an instrument must leave its gain level untouched; only a user's mode switch should apply the slider's level.

This handler ends by writing the gain level back into the instrument, and the branches are inverted. When IsLoadingInstrument is true, it assigns Instrument.GainLevel from tbLevel.Value divided by GainDivisor. At that moment tbLevel still holds the previous instrument's value, because LoadInstrument only sets the slider from the new instrument afterwards. So every load writes a stale level into the new instrument, through the property setter. Only a real user mode switch goes through SetGainLevel, and that path is correct.

The fix is to flip the condition to Not Me.IsLoadingInstrument and drop the loading-time write entirely, keeping SetGainLevel for the user path. I considered syncing tbLevel before this point instead. But LoadInstrument already sets it next, so skipping the write is simpler and avoids a redundant assignment. I am keeping the Floor truncation as it is. A test should load two instruments with different gain levels one after the other and check that the second keeps its own level. It should also check that a user mode change still updates the gain from the slider.